Several entity classes write their reference comparisons with both operands cast to object, for example in the FunctionalScope setter and in transient-instance equality. Tidy these to a single cast on the right-hand side while keeping pure reference comparison, not the overloaded equality operators.

Today the FunctionalScope setter compares `(object)_functionalScope != (object)value`. The transient branch of Equals returns `(object)this == (object)other`. Both casts exist so the comparison is by reference and bypasses the entities' overloaded ==. That matters in two places. In the setter, a different instance with the same Id must still trigger the remove/assign/add sequence. In Equals, calling the overloaded operator could probably recurse back into Equals. In C#, casting one operand to object is enough: no user-defined operator taking the entity type accepts an object operand, so the predefined reference comparison is chosen. The left cast is redundant, and I drop it. The same edit applies to the sibling class, including _parentProjectGroup, and probably to other entity files.

Null on either side still compares by reference, and `this` is never null. I still need to check whether the compiler now reports a possible-unintended-reference-comparison warning. Tests should cover four cases. Assigning the same instance leaves the scope collections untouched. Assigning a distinct instance with an equal Id still moves the entry. Two distinct transient instances are unequal, and a transient instance equals itself.